The hook event accessors for the WorldGen delegate types write their reflection parameter types as plain `System.Int32`, `System.Object`, `System.IntPtr`, `System.AsyncCallback` and `System.IAsyncResult`. The type names themselves are already rooted with `global::`. Because of this, the code depends on `System` resolving to the real root namespace from inside `On.HookEvents.Terraria`. If a nested or imported namespace or type named `System` ever shadows it, these files break or resolve the wrong type. Every `System` reference in the event add/remove accessors should be fully rooted, so the lookups always resolve the intended framework types.

Each event in this file (Invoke, ctor, BeginInvoke, EndInvoke for `SolidTile2_Int32_Int32EventArgs.OriginalMethodDelegate`) has add and remove accessors. Each accessor resolves a `MethodBase` by reflection and passes it to `HookEndpointManager.Add` or `Remove`. The method events call `GetMethod` with a name, `Public | NonPublic | Instance` flags and an exact `Type[]`. The ctor event calls `GetConstructor` with `{Object, IntPtr}`. The target delegate type is already written `global::HookEvents...`, and the `Func<MethodBase>` wrapper is already `global::System.Func`. The parameter types inside the `Type[]` arrays are the odd ones out: they are bare `System.X`.

The issue is name resolution. This code lives inside `On.HookEvents.Terraria` and references types under `HookEvents.Terraria`. Bare `System` is looked up through the enclosing namespaces first. If anything named `System` exists along that path, or is brought in by a using, then `typeof(System.Int32)` either fails to compile or binds to something unintended. The delegate type and `Func` are already protected this way, which suggests the intent has always been full rooting. The array entries were simply missed.

My fix is to prefix `global::` on every `System` type inside the `Type[]` arrays: Int32 twice for Invoke; Object and IntPtr for the ctor; Int32, Int32, AsyncCallback and Object for BeginInvoke; IAsyncResult for EndInvoke. I considered adding a `using` alias or relying on existing usings, but that is exactly the kind of context sensitivity this should remove. `global::` is local, explicit, and matches the style already used around it. I am not changing the flags, the member names, or the parameter order and count. The lookups must keep selecting the same overloads, because `GetMethod` returns null on any mismatch.

The comments already warn that remove has to repeat add's lookup exactly, so that it resolves the same `MethodBase` that was hooked. I need to apply the edit symmetrically to both accessors of each event, or a detach could silently target nothing. `BindingFlags`, `MethodInfo`, `MethodBase`, `Type` and `Delegate` are still used unqualified in this file. They rely on usings rather than a `System.` prefix, so this edit does not address them. The sibling file for `GetItemDrop_Chair` writes the `System.Reflection` names and `System.Delegate` out in full, and those get rooted there too. Whether this file should eventually do the same is worth a look, but it is outside this change.

The same pattern appears in the sibling hook files for `MineHouse`, `SolidTileNoAttach`, `GetItemDrop_Chair` and, probably, many more WorldGen delegates. They all need the identical treatment so the set stays consistent. Since the output is uniform, the change is mechanical, but I should confirm every accessor pair is covered rather than assume it. I also need to check whether these files come from a generator in the project. If they do, the generator's type-name emission has to change as well, or the next regeneration reverts this.

For tests, the behavior to pin down is that each event's add and remove still resolve a non-null `MethodBase`. That means Invoke with (Int32, Int32), the (Object, IntPtr) constructor, BeginInvoke with its four parameters, and EndInvoke with IAsyncResult. Attaching and then detaching a hook should leave no hook registered. A compile-level check is also useful: declare a conflicting `System` namespace or type under `On.HookEvents` in a test build and confirm these files still compile and bind to the framework types.